When the global distribution server's client handler is disposed while a chatter is still connected, closing that client's connection is reported back as if something had gone wrong. Shutting down the server should close every connected client quietly, with no leave notification and no error event for connections the server itself chose to end.

ClientHandler.Dispose walks ClientList from the end down to index 0 and calls Dispose on each client. The handler stays subscribed to each client's ErrorOut event, though. Tearing down a client's socket probably makes its reader fail, and that failure comes back through ErrorOut into ErrorHandler. From there it most likely surfaces as ClientError, and possibly ClientLeavesChat as well, for a shutdown we started ourselves. The fix is to detach ErrorOut from ErrorHandler for each client just before disposing it. That is better than adding an "is disposing" flag for ErrorHandler to check, because the event never reaches the handler at all. It is also local to the one loop, so ErrorHandler stays as it is for real failures while the server runs. I still need to check that nothing else routes the leave notification around ErrorOut.

The test connects a real TcpClient through a loopback listener. It sends a login IndividualPerson and waits for ClientChatJoin so the chatter is fully registered before Dispose is called. After Dispose it waits a second, which is long enough for a background reader to fail. Then it asserts that neither a leave nor an error was queued.